In the scripted test driver, a "click" command advances only one frame, which is often too little for the UI to react before the next command runs. Also, starting a second spline ride on "rider" while one is still running leaves two tweens fighting over the same transform. Both make scripted runs flaky, and they should behave deterministically.

Right now the "click" case calls Host.Click and then Host.Frame, so exactly one frame passes. Whatever the click triggers probably needs more than a single frame to settle, so the next scripted step can run against stale state. The "escape" key path uses the same single Host.Frame, but clicks are the ones that go wrong here. Instead of looping Host.Frame a fixed number of times, I'll call Host.Run(2 / 30f). That advances by time, which is probably what the host already supports for this, and it should amount to a couple of frames at 30 fps. It's worth checking how Host.Run steps under a different frame rate.

In the ride function, Go.to starts a new three-second tween on the rider's transform every time. If a ride is already in progress, the old tween keeps running alongside the new one. I'll call Go.killAllTweensWithTarget on the rider's transform just before Go.to. That stops any earlier tween without my having to keep a handle to it. A test should issue two rides in a row and check that the rider follows only the second spline. Another should check that state changed by a click is visible to the very next command.